Converting UTM back to latitude and longitude gives wrong results in several common cases. A zone taken from an easting like 32600000 comes out as 33, and valid northings below 5,000,000 (southern Europe, the southern hemisphere) are shifted by 5,000,000. Round trips must return the original point.

When `zone` is 0, `UTMXYToLatLon` derives the zone with `Convert.ToInt32(x / 1000000.0)`. That rounds instead of truncating, so any easting in the upper half of the million, such as 32600000, lands in zone 33. The doc comment even says "rounded" while its example expects 32. I will take `Math.Floor` before converting, which is what the prefix convention means, and then keep `x %= 1000000.0` as it is. I also need to correct the comment.

The shortened-northing rule adds 5,000,000 to every `y` below 5,000,000. Real northern northings fall below that, for example around 44°N. So does a southern `y` after the 10,000,000 offset has been taken off. I will limit the rule to the northern hemisphere and to values under 1,000,000, which a shortened northing can have. A test should check three things: an easting with the zone prefix matches the explicit zone, a round trip at 44°N 9°E in zone 32 returns the point, and a round trip at 33.9°S 18.4°E in zone 34 returns the point.